The convert command has no test for two failure cases. One is a destination that is a file rather than a folder, so it cannot be written. The other is a selected source file that has been deleted before conversion. Each case should show its own Japanese message box, and that behaviour needs to be fixed by a test so later changes cannot break it without notice.

The conversion tests go through Form1 on the UI thread, pick entries in srcFileList and press cnvExec. A Dialogs scope collects whatever message boxes appear. J10 already covers an existing target. Nothing yet covers a destination that cannot be written, or a source that disappears after it was listed. I want to cover both in one test, J9, on a single form instance. That also checks that the first failure leaves the form able to run a second conversion. To get an unusable destination I create a plain file named "blocked" and point the output folder at it.

For the first press I only assert that the single message starts with "変換先ファイルまたはドライブが書込み禁止、または使用中です。". The rest of that message probably carries a path or error detail, so an exact match would be fragile. Then I delete a.MDG while it is still selected and press again. This time the messages should be exactly "a.MDG は存在しません。". It probably matters that the existence check runs before the destination is touched, and that still needs a look.